Several local names in the MMC snap-in code don't match what they hold. A snap-in cast is called devicesSnapIn even in the activity view. A media map editor form is called control. An access-denied constant uses an HRESULT-style name for a Win32 code. These names mislead readers, so they should be renamed without changing any behaviour.

In the activity view's IFormViewControl.Initialize, the view's SnapIn is cast to FirestreamerSnapIn and stored in a local named devicesSnapIn. Its ActivityBindingSource is then handed to the ActivityControl. Nothing here has to do with devices, so the name misleads. The same local name appears in the current-state view's Initialize. There it feeds IDeviceNotify, and "devices" is at least loosely related, but consistency is better. I'll rename both to snapIn.

While I'm at it, two more names elsewhere need fixing. A MediaMapEditorForm is held in a local called control. A constant compares NativeErrorCode against 5 under the name E_ACCESSDENIED, but the comment beside it already says that is ERROR_ACCESS_DENIED, so the name should match. I'll keep the as-cast and leave the existing comment about a null cast failing early unchanged. These are pure renames, so there is nothing new to test beyond the code still compiling and the views behaving as before.